During a sync, the progress bar only moves when a whole file finishes, so it sits still for the full length of a large download and looks stuck. The reported progress should also count how much of the file under way has arrived.

Today `GetProgress` hands back `results.Count` as `currentFileProgress`, which is the 0-based index of the task under way. The caller turns that into a bar with (index + 1) / (files + 1). Nothing inside a download is visible, so the bar jumps one step per file. I am reusing the out parameter to carry 0–100 for the current file instead of adding a third one. It comes from the active downloader's `progress`, read under `gate`, or 0 when there is no active download. The downloader has to read the body in chunks and update that value as it goes. That only works when the server sends `ContentLength`; otherwise the value stays 0.

When a result is added I also clear `current` under the same lock. Otherwise a finished file could report 100 again while it is already counted as done. I still need to check where `current` gets set before each download. Since the index is no longer returned, the caller has to count finished files itself, from `OnFileDownloaded`. The doc comment changes too. A test should hold a body half-sent and check that the bar shows the half-read file, that the current name is the scenario file, and that the sync finishes with no failures.